Event subscriptions and dispatches across the modules use bare integer IDs such as 24 for the language change. These numbers are hard to read and easy to mistype, so a module can silently miss events. Every module should refer to each event by a readable name instead.

Right now ShareViewModule subscribes to event 24 in SubscribeEvents and matches case 24 in HandleEvent. It then casts m_eventObject to LanguageType and calls OnLanguageChange. Nothing in this module says that 24 means "language changed". The same literal shows up in LanguageDataModule, ToScoreViewModule, RoleLockViewModule and ReportViewModule. If one of them held a different number, it would quietly stop reacting and nothing would flag it. So I'm replacing the literal with (int)EventType.HANDLE_LANGUAGE_CHANGE in both the subscription and the case label.

The enum value has to equal 24, or subscribers and dispatchers drift apart. That includes whatever code dispatches the language change, which I still need to check. It is a constant cast, so it stays valid in a case label. Other IDs (1, 3, 5, 8, 13, 14, 20–23) go through the same conversion in the other modules, and they appear spread over EventType, EventTypes and EventID. Those enums should probably be looked at so the names don't collide. A test should fire HANDLE_LANGUAGE_CHANGE with a LanguageType payload and check that OnLanguageChange runs.